Several bugs in the object database utilities need fixing. A fuzzy name search that cannot find enough matches keeps widening its search forever and crashes. The check for whether a name exists among the planet entries says yes for any name. Distances between objects fail or come out wrong on machines whose locale uses a comma as the decimal separator. Colors read from the binary data come out as raw 0–255 values instead of Unity's 0–1 range, so stars render oversaturated. Each of these should behave correctly, and the existing star color test should expect normalised values.

The fuzzy search in SearchWithDistance counts matches within the current Levenshtein distance. When resultCount is below minResultCount, it calls itself again with distance + 1. Nothing stops this. If the database holds fewer entries than minResultCount, the recursion never ends and the stack overflows. I want to keep the widening and add a ceiling. Once the distance is at least the length of both strings, any two strings match, so going further adds nothing. I will stop once distance reaches the larger of searchEntry.Length and the longest name in the database. For that I need a helper that scans this.items. It takes the longest of each key and of the displayName, commonName and alt_name attributes, with a floor at the length of "KEPLER-16-B". The scan walks the whole dictionary on every recursive step. That is probably fine at this database's size, but I could cache it if it turns out to matter. Another option is a fixed retry cap, but that number would be arbitrary and unrelated to the data.

The existence check in the else branch loops over the entries and tests pl_name != null twice, joined with ||. This is redundant, and it means any entry with a pl_name returns true whatever objName was asked for. The intent is plainly to compare, so the fix is to require pl_name to be non-null and its string form to equal objName. The comparison is exact and case-sensitive. I am keeping that, since I don't know what casing callers pass, and the other branch of that method still needs a look to confirm it matches.

The distance calculation strips the parentheses and spaces from both position strings, splits on commas, and calls float.Parse with the current culture. Under a locale like German, "1.5" is read with a comma decimal and either fails or parses wrongly. The stored format uses commas between components, so it must be writing dots for decimals. Parsing all six components with CultureInfo.InvariantCulture matches that format. The result is still turned into a string with a culture-dependent ToString. I am leaving that as it is for now, but consumers of that string are worth checking.

In the binary reader, type 0x0B builds a Color from three raw bytes cast to float. Unity's Color works in 0–1, so each byte should be divided by 255f. The test for KEPLER-7 currently asserts Color(255, 255, 200), which only encodes the bug. It has to change to Color(1, 1, 200 / 255f).

The tests should pin down that a search for a nonsense string with a high minimum returns instead of overflowing. The existence check should return false for an unknown name and true for a real pl_name. Distance should be correct with the current culture set to one that uses a comma decimal. The updated color assertion covers the normalisation.